In the List tab of the filter editor, ticks do not survive a search. If I tick a value, type in the search box and later clear it, the tick is gone. When I press OK while a search is active, only the ticked values still on screen are saved, and anything the search hides is dropped. Ticks should hold across any number of searches. Saving should keep every ticked value, listed or hidden, in the server's order, so narrowing the list to find one value does not quietly lose the rest.

Each keystroke in txtSearch_TextChanged filters allValues and rebuilds the rows through PopulateList. PopulateList ticks rows from previouslySelectedValues, and that set only ever holds the selection the editor opened with, so a tick made in the list is thrown away on the next rebuild. ApplySelectionsFromUI reads lvListFilterFields.CheckedItems, which contains only the rows currently listed, so a search also limits what gets saved. A second problem sits in PopulateList itself: it assigns chkSelectAll.Checked from whether the checked count equals originalItemCt. When a search leaves fewer rows than that, the box clears, and the Select All handler then unticks the rows it has just listed.

The data PopulateList already reads is the natural place to keep ticks, so I will make previouslySelectedValues the live record. Before each rebuild, and again before saving, I fold in the tick state of every row on screen: remove the value, then add it back if its row is ticked. Hidden values keep whatever state they had when they were last listed, and doing the remove before the add keeps a value from appearing twice. For saving, I build SelectedValues by filtering allValues against that set, so the saved order follows the server rather than tick order. Around the chkSelectAll assignment I set _chkIsUpdating. I still need to confirm that the Select All handler returns early when that flag is set.

A test should stand in for the fetch by setting allValues and originalItemCt and calling PopulateList. It should tick a value, search, tick another, clear the search and expect both ticks. Then it should tick Select All, search down to one value, expect that row still ticked, press OK and expect all four values saved in server order.